The NFC scan handler and the deep-link redirect code each create a temporary local that is used once and adds nothing. Related shell code also computes a file name it never uses. Remove this clutter so the code reads plainly and stops prompting warnings, with no change in behaviour.

In the NFC callback I build an object array holding only scannedCode and pass it straight to scriptComObject.GenerateScript. If GenerateScript takes a params object array, which I still need to confirm, I can pass scannedCode directly and the compiler wraps it the same way. One case needs care. If scannedCode can be null, passing it directly may hand GenerateScript a null array instead of an array holding one null, so I should check the type of scannedCode and how that null would be treated. In the fromPath branch, redirectui is assigned and then returned at once, so returning the interpolated string directly is equivalent.

Elsewhere in the JavaScript service, the fileName built from Guid.NewGuid() and fileExtension probably goes unused, since the base64 work that follows does not seem to need it. I should confirm that before dropping it. A test should check that the generated NFC script and the redirect URL, with and without a leading slash on fromPath, are unchanged.